The route manager and several WPF screens have accumulated small readability problems that make the code harder to follow than it needs to be. Some locals have names that no longer match their use. One element helper is named as if it were only for "find in diagram," yet it is also used for lock checks and SysML mapping lookups. Others have opaque names such as `ea`, `cbi1` and `opt_1_x`. There are needless casts, parameter objects that are built and then immediately overwritten, and an unused local. I want these cleaned up without any change in behaviour, so future maintenance is easier.

In the element overload of `OpenForm`, a single `SytaZoElement` is created at the top, called `sytaZoEltFindIn`. That name suggests it only serves the FIND_IN_DIAG branch, and it does call `PopulateLists` there. The same instance is also used later, in a separate try block, for `getFindLocks().isPackageLocked` and `isElementSecurityLocked`, and in the SYSML_IBD_SYNC branch for `getSysMLIBDStereotypeMappings`. The name misleads anyone reading the later code. I'll rename it to `sytaZoElt`. That is a general name for the wrapper, and it matches the existing `sytaZoPkg` and `sytaZoDiagram`. The package overload has a local with the same name, scoped to its FIND_IN_DIAG branch. I'll rename that one too so the two overloads read alike.

Two places fetch parameters with `((ISytaZoParametersManager)new SytaZoParametersManager(repository)).GetSytazoParameters()`. The cast is noise if `GetSytazoParameters` can be reached on the concrete type. It probably can, because the class is expected to implement the interface, and I'll check that before dropping the cast. If the method turns out to be an explicit interface implementation, the cast is needed and must stay. The compiler will tell me either way.

In the diagram overload, `SytaZoPackage sytaZoPackage` is created but, as far as I can tell, never used. The fix is simply to delete it. I'll search the method body to confirm nothing refers to it. Its constructor could run a side effect I can't see, and that is the one risk. A plain helper construction is probably harmless to drop, but it still needs a quick look.

The WPF screens have the same kinds of problem. In several `UpdateEditSettings`, `SaveSettings` and `RunProcess` methods, a fresh `SytazoParameters` is built and then immediately replaced by the value from `_sytaZoParamsManager.GetSytazoParameters()`. That first allocation is dead, so I'll collapse each pair into one declaration. Behaviour stays the same, because the constructed object is never read.

For naming, the SysML helper screen's `RunProcess` uses `ea` for an element, a package and a diagram helper in turn. That reads as if it were an EA API object. I'll call them `sytaZoElement`, `sytaZoPackage` and `sytaZoDiagram`. `opt_1_x` only feeds the help button's left margin, so `helpButtonLeft` says what it does. The direction combo items `cbi1` and `cbi2` hold `_dirTP` and `_dirLR`, so I'll name them `topToBottomItem` and `leftToRightItem`. The prefix "TP" is unclear to me, but the pairing with "LR" and the "Direction" title suggest top-to-bottom.

All of this is renaming and removing dead code, so the main check is that the solution builds and nothing still uses an old name. I'll also make sure no rename collides with an existing identifier in the same scope. That is especially important for `sytaZoPackage` and `sytaZoDiagram` inside the SysML `RunProcess` branches, which are block-scoped. No new unit test is really needed. If there is coverage for `FormRouteManager.OpenForm`, it should show that FIND_IN_DIAG, the lock checks, SYSML_IBD_SYNC and the alias menus behave exactly as before. A manual run of the settings screens should also confirm that saved parameters round-trip unchanged.